The enemy tests build their own arena and drop enemies at hand-picked coordinates. That way they exercise a staged setup and never the levels players actually meet. The mine test does this too: it places two mines near x 106 and 113 and checks both at once. I want each enemy test to meet its kind where a real level puts it, with the player standing beside it. This test should use a mine from the level that holds one. It should check that a blow from behind leaves that mine unlit, then that the same mine lights once it sees the player, blows up a moment later, hurts him and counts as a kill.

Right now the mine test calls PlayAt(110f) and Scenes.PlaceArena, then places two NoiraudeMine instances through Scenes.PlaceEnemy. One is at 106 and sees the player, so its warning material turns red. The other is at 113 and gets struck from behind, so it stays at 3 health and never spots him. All of this rests on a synthetic arena and fixed numbers. The other enemy tests (bat, seaweed, pic-attrap and blob bomb) are moving to start in a real level next to an existing enemy through PlayBeside. The mine should do the same. Its kind lives in WLD1_LVL6, so I start 3 units to one side of it there.

A level gives me one mine, not two, so I run the two cases one after the other on the same mine. First I strike it with the axe through targetManager.HitElement, while the player is still on the side it does not face. I check health drops to 3, wait two frames, and check isPlayerSpotted is false and the warning colour is not red. The order matters: the struck case has to come first, because once the mine lights it destroys itself. Then I move the controller to the mine's x plus 4, well inside the six units the blast reaches, and wait two frames for the warning to turn red. The fuse timing stays the same: health is still 4 after 0.4 s, then 2 after another 0.1 s, the mine is gone, and the kill count is 1. The kill count still equals exactly 1 because the strike did not kill it.

The StrikeMine helper has a single caller, so I inline the call and drop the helper. I also reorder the comment to match the new sequence. I should probably confirm that -3 puts the player behind the mine in that level's layout. If it does not, the first assertions would fail.